If a sheet is deleted before any recognition scan has been recorded, the holder ends up in a bad state. The next scanned sheet is then not recorded as sheet 1. A deletion that happens before the first scan should have no effect on which sheet becomes the recognition scan.

The recognition scan holder comes from the job through GetRecognitionScanHolder, and it reacts to sheet deletions through OnSheetDeleted. My guess is that the deletion handler shifts or invalidates its stored sheet number without first checking whether a recognition scan exists. In that case an "unset" value gets adjusted into something that looks set, or the holder stops waiting for a scan. Afterwards the next measurement from the sheets model is either ignored or recorded under the wrong number. The fix I have in mind is to make OnSheetDeleted do nothing while no recognition scan is recorded. I prefer that to resetting the whole holder on every deletion, because that would discard a valid scan whenever a later sheet is removed.

The code still needs a check on how deleting sheets before or equal to an already recorded recognition sheet is handled, and that behaviour must not change. The regression test uses a fresh JobMock. It calls holder.OnSheetDeleted(1) before anything is scanned, then triggers OnNewMeasurement on GetSheetsModelVisitor(). It asserts that RecognitionScanSheetNumber is 1, so the first sheet scanned after the early deletion is still recorded.